When no receipt printer is configured, printing fails with a plain InvalidOperationException that callers cannot tell apart from other failures. Nor can they show the operator an Arabic message. Callers need a distinct, recognizable "printer not configured" failure that carries operator-facing Arabic wording.

Today UnconfiguredPrinterTransport throws a bare InvalidOperationException from both ConnectAsync and WriteAsync, with the same English sentence repeated inline. Anything catching it above can only match on the type, which is far too broad, or on the message text, which is brittle. There is also nowhere to keep the Arabic wording the operator should see. ReadAsync just returns 0, and CanRead stays false, so reading needs no change.

I'll introduce a dedicated exception type that derives from InvalidOperationException. Existing catch blocks keep working, and the English message moves into its base constructor, so it is defined once. The exception also exposes an ArabicMessage property for the UI. Callers that should show the Arabic text probably need updating to catch this type. Tests should check that both ConnectAsync and WriteAsync throw the new type, that it is still an InvalidOperationException, and that the English Message is unchanged.